On the gun skin screen, the check marks and the purchase/default backgrounds never show for any gun. The switches in GunSkinUI look for "Shotgun", "MP5", "M4" and "AK47". The rest of the game names its guns "Sniper AK47", "Sniper F", "Sniper assault" and "Sniper K". Because none of the names match, no case ever runs. The skin UI should react to the real gun names so players can see which gun is selected and what it costs.

Today EnableColorAlpha sets tempColor.a to 1 and then switches on GunName to pick a checkBox index. The method that sets GunBg.sprite, from either PurchaseSprite or DefaultSprite depending on whether SkinType is "Buy", switches on GunName the same way. All three switches use "Shotgun", "MP5", "M4" and "AK47". The existing comment even admits these only match callers that pass those names. The gun selection code and the scene setup use the "Sniper …" names, so every lookup falls through and nothing changes.

I will rename the cases in place rather than add a translation table. That keeps the existing index order, with slot 0 for "Sniper AK47", 1 for "Sniper F", 2 for "Sniper assault" and 3 for "Sniper K". I still need to confirm that this order matches how the checkBox, PurchaseSprite and DefaultSprite arrays are set up. The scene list orders the guns differently (assault before F), which makes the question worth checking. Matching is exact and case-sensitive. GunSelectionScript currently sets "Sniper Ak47" with a lowercase k on the first run, so I will correct that to "Sniper AK47" or the first gun will still miss. I will also delete the outdated comment.

A test should pass each of the four names and check that the expected checkBox gets full alpha, and that GunBg gets the matching sprite in both the "Buy" and the default branch. It should also check that the first-run default name produces a match.